The cardiac arrest flow report entity still refers to enum members by names that no longer match the shared cardiac, selection-item and outcome enums. Sibling entities and the data access helpers now use the current names, so this entity is out of step and probably no longer builds. I want it to use the current enum vocabulary throughout, including its comments. Its report logic must not change: the same records should pass or stop at each stage of the funnel, and the same counters should increase, so that published cardiac arrest figures stay the same.

Right now the entity's constructor throws an ArgumentException when bystanderCPR is CardiacBystanderCPR.Unknown. The per-record method runs a funnel. It increments _confirmedArrestCount. It continues only if ResuscitationAttempted is Yes and the etiology flag is Yes. It then splits on ArrestWitnessedByID: an EMSProvider witness increments _witnessedEMSCount and stops, and anything other than Bystander stops silently. After that it checks InitialRhythmID against VF, VT or VFVT, switches on BystanderCPR, and finally requires ROSC to be Yes. Each field is read through GetNullableDataField, and the default it is given is the "not recorded" sentinel, Unknown.

Those names are the problem. Elsewhere the enums are now spelled differently. The not-recorded sentinel for the Cardiac* enums is Unspecified. The sentinel for NonRemovableSelectionItemId is None. The positive etiology value is CardiacEtiologyFlag.Cardiac. The witness and rhythm items have descriptive names: ArrestWitnessedByEMSPersonnel, ArrestWitnessedByBystander, InitialRhythmVentricularFibrillation and InitialRhythmVentricularTachycardia. The availability entity, the MI flow entity and the data access helper already compare against these names. This file still uses Unknown, Yes for etiology, EMSProvider, Bystander, Vf and Vt.

I will rename the references here rather than add alias members to the enums. Aliases would leave two names for one value and make the sentinel handling harder to follow across entities. The comparisons and early returns stay exactly as they are. Only the member names change, along with the constructor's doc comment and the bystander CPR comment that mention Unknown, so the prose matches the code.

The defaults need the most care. A null field maps to the default, so the default has to be a value no branch accepts. None must differ from both witness items and both rhythm items, or records with no recorded witness or rhythm would be counted. Unspecified must differ from Yes in the resuscitation and ROSC checks. For etiology, I need to confirm that Cardiac is the member that means cardiac etiology and that its stored value matches what Yes meant before. If it does not, records would shift between stages without any compile error. The constructor's rule still holds: Unspecified is rejected, and any value other than Yes selects the No counters. The bystanderCpr switch cases probably use Yes and No, and I need to check that they still resolve.

Beyond this file, I should search the project for any remaining uses of the old member names: Unknown, NotSet, NotApplicable, NotRecorded, EMSProvider, Bystander, Vf, Vt and Other. The other entities and helpers appear to be moving in step, and the enum definitions themselves need a look. Some comments in the data access helper still say "Unknown" while the code compares against Unspecified, which may be worth aligning later.

Tests should walk records through the funnel. A fully populated record with a bystander witness, VF, bystander CPR Yes and ROSC Yes should pass every stage of the funnel for a VF entity. A record with a null ArrestWitnessedByID or null InitialRhythmID should stop before _witnessedBystanderCount or _initialRhythmCount. An EMS-witnessed record should increment _witnessedEMSCount and go no further. A VFVT entity should accept both rhythms, while a VF entity should reject VT. A non-cardiac etiology should stop before _cardiacEtiologyCount. The constructor should throw for Unspecified and accept both Yes and No.